When generating the goods-entry report (full or summary) as PDF, the file handle on C:\ObvaNo\RelEntradaMercadoria.pdf can stay open if something goes wrong partway through. After that, later attempts to regenerate the report fail and show the "PDF is already open" message even when no viewer has the file open. The file should always be released once a generation attempt ends, whether it succeeds or fails, so the user can retry without restarting the application.

Both gerarRelatorioPDF and gerarRelatorioPDFResumido open a FileStream with FileMode.Create, hand it to PdfWriter.GetInstance, and then build the document. Everything sits inside a try whose bare catch only shows the message about the PDF being open. If an exception occurs after the stream is created, the stream is never closed, because it is declared inside the try and nothing reaches it in the catch. Our own process then keeps the file locked. The next FileMode.Create on that path throws, and the user sees a misleading message. I probably also need to check how the normal path closes things. Closing pdfDoc likely closes the writer and its stream, but I should not depend on that for the failure path.

The fix is to declare the stream as null before the try, assign it inside, and close it in a finally when it is not null. A using block would be the usual C# idiom. Here, though, the method's structure and its catch-all message would force me to wrap a large body, and the creation call itself sits inside the try that produces the message. Hoisting the variable keeps the existing flow and catch untouched. The null check covers the case where the FileStream constructor itself throws, which is the open-in-viewer case. Calling Close on a stream that the document already closed is harmless, so the success path stays fine.

The same change applies to both methods, since they share the pattern. A test should force an exception after the stream opens, then confirm a second generation call can create the file again.